When a chunk of a chunked upload comes back as a gateway error page, such as a 502 with an HTML body, the upload result carries no error flag. Callers then treat a failed upload as a success. Any failure inside ChunkedUpload should set HasError on the result.

Today ParseDefaultResponse deserializes response.Content with JsonConvert. An HTML error page either deserializes to null or throws. A throw lands in the catch block of ChunkedUpload. That block logs an info line and an error, tracks a GA event and then falls through, so the method returns responseDetails with HasError still false. The comment above ParseDefaultResponse even records this: an empty result with no error flag. The cleanest fix is in that catch block. Setting responseDetails.HasError there covers every exception path at once. Checking the status code before parsing would only handle one kind of bad response. I also update the comment so it says the error flag is set.

The null case, where deserialization yields null without throwing, goes through the branch that follows in ParseDefaultResponse. I still need to look at how that branch reports failure.

The test should write a small file and set the fake server to reply 502 with an HTML body. It should upload with a chunk size of 10 and assert that result.HasError is true.